Two gameplay bugs need fixing. The obstacle spawner never produces the last obstacle template, so that obstacle never appears in a run. Also, when an extra boost is collected, waits for boostUp that are already running are not cancelled, so one of them can re-enable boosting before the extra boost's own delay is over. Every template should be able to spawn, and an extra boost should cancel any pending wait.

The spawner picks an index with Random.Range(0, obstacles.Length - 1). The int overload excludes its upper bound, so the last entry is never chosen. With a single template this becomes Range(0, 0), which returns 0 and so hides the bug. Passing obstacles.Length as the bound makes every index reachable and still gives 0 when there is one entry. A test can run the race for a while and assert that a clone of the last template appears among the spawned obstacles.

The boost bug comes from StopCoroutine(waitToBoostUp(0)). That call builds a fresh enumerator that matches nothing already running, so it stops nothing. Any earlier waitToBoostUp, such as the 0.3f ones started when extraBoost is false, can still set boostUp early. I could keep a Coroutine handle instead, but several of these waits can be running at once and a single handle would only stop one of them. Stopping by name cancels all of them. The name-based StopCoroutine only affects coroutines started through the string overload, so both StartCoroutine calls must switch to the string form. That overload passes its argument as an object, so it must match waitToBoostUp's float parameter: 2f rather than the int 2 that used to convert implicitly. A test should check that a pending wait does not flip boostUp back during the extra boost's delay.